The method that fetches the co-parent's name in the API service keeps its result in a local variable called `aRequestResult`. The name says nothing about what the variable holds, and it makes the cache-hit, success, null-value and failure paths harder to follow. The local should get a descriptive name so the method reads clearly. Behaviour must not change: the same cache key, the same one-day expiry, the "?" fallback on failure, and the same success and error fields returned to callers.

Right now the method builds an `ApiRequestResult<string>` named `aRequestResult`. It first checks the memory cache under "_coparentName" and returns at once if it finds a non-empty string. Otherwise it calls `GetAsync<object>` on "MyAccount"/"GetCoparentName" and copies `Success` across. On success with a non-null value it stores `ToString()` of that value and caches it for one day. On failure it copies `ErrorCode` and `ErrorMessage` and sets `Value` to "?". The only problem is the name. The "a" prefix is unclear, and "RequestResult" just repeats the type. Since the object only ever carries the co-parent's name, `nameResult` says what it holds.

I am renaming only, not reshaping the method. I could merge the early cache return or fold the null check into the success branch, but that would put a behaviour review on top of a readability fix. The comments describing the edge cases stay where they are. These cover the empty cached string counting as a miss, a null success value not being cached, and the "?" on failure. The variable `result` for the server response already reads well, so it stays as it is.

Every use of the local sits inside this method, so nothing outside it needs to change. Any other files in the same cleanup should probably be checked for the same naming pattern. A test should pin down the four paths: a cache hit, success with a value and the cache write, success with null and no cache write, and failure returning "?" with the error fields copied.